In the depth settings dialog, leaving the delta depth box always pulls the focus back to it, even when the entered value is valid. Users can't tab or click on to the next field. Focus should return to the delta box only when a warning or error message has been shown, and otherwise move on normally.

The delta depth check runs when the user leaves textBoxDelta. It first range-checks the value and shows a "Delta Depth Error" warning if it is out of bounds. If the text is not a number, it falls back to the default depth and shows an error. At the end it always calls UpdateDeltaDepth to redisplay the stored value in the current unit. It then unconditionally calls textBoxDelta.Focus(), and the comment there says so outright. That unconditional call is the bug: a valid entry still yanks focus back, so the user is trapped in the box.

I'll move the Focus call into the two branches that show a MessageBox, right after each Show, and drop the trailing one. UpdateDeltaDepth stays unconditional so the box still shows the truncated or reset value, and I'll update its comment to say that focus returns only after an error message. A test should focus textBoxDelta with warrior stop depth enabled, then move focus to textBoxFile and check that ActiveControl ends up as textBoxFile.